The test suite builds the same three-page white TIFF fixture, with two split files at two pages per document, in more than one test class. Each copy writes its own temporary PNG pages. The tests should build this fixture one way so the copies cannot drift apart.

In UploadTests, NewDocument builds a GdPictureImaging. It draws three 200×200 white bitmaps, saves each one as p1.png, p2.png and p3.png under Dir, loads them, appends pages two and three to the first, and saves a TIFF with a random "st…" name. StationTests.ProcessImageSplitsThroughTalnoVelsEngine does nearly the same thing inline. The two copies differ in how they nest the Using blocks and in where they save the TIFF. Both leave the PNGs in place, and because both use the fixed p1–p3 names, repeated calls in the same Dir overwrite earlier files.

I'll move the builder into one Friend Shared helper on StationTests that takes the target TIFF path and returns it. NewDocument then reduces to a single call that passes its random path. I'll name each temporary PNG after the TIFF path and delete it once it has loaded, so nothing is left behind and concurrent builds in one folder don't collide. The page count and the two-pages-per-document split don't change, so the existing upload and split assertions, such as SplitCount being 2, should still hold as they are.